Effect-spawning code is cluttered with casts that add nothing. Almost every call to `_EffectMaster_AddEffect` is followed by an `as` or a hard cast back to the type just constructed. Literals and ints are cast to types they already convert to implicitly, such as `(byte)0`, `(ushort)100`, `(float)i`, and an `(int)` around an int product. This noise hides the real logic, and it mixes two cast styles with different failure behaviour. I want these call sites to read plainly, with no change in behaviour, once adding an effect hands back the concrete type that was passed in.

At the moment each spawn site builds an effect and passes it to `Program.game._EffectMaster_AddEffect`, then recovers the concrete type. Some sites use `as SortedAnimated`, as in the ghost-ship ground-burn flames and the meteor fires. Others use a hard cast like `(_Effect_MovingAnimated)` or `(SortedAnimated)`, as in the phase-break heart particles and the burning particle. The two forms disagree in principle: `as` would give null and fail later at `xRenderComponent`, while the hard cast would throw right away. In practice neither can fail, because the object was constructed in the same statement. Once `_EffectMaster_AddEffect` returns the argument's own type, every one of these casts is dead weight, so I drop them all. That is better than picking one cast style to standardise on, because the compiler then checks the type and the question of which style to use goes away.

The same cleanup covers the other casts that add nothing in this file. `SendClientInstruction((byte)0, ...)` becomes a plain `0`, because a constant int literal converts implicitly to byte. I still need to check that `SendClientInstruction` has no int overload that would now win overload resolution. The reflect damage line `(int)( xAttackPhaseEnemy.xStats.iBaseDamage * 4 )` multiplies an int by an int literal. The result is already an int, so removing the `(int)` changes nothing, including the unchecked wrap on overflow. I leave the comment above it about quadrupling damage as it is.

A few edge cases need care. `v2ChosenNextDir * i` loses nothing by dropping `(float)`, because the int loop index converts implicitly to float for the Vector2-by-scalar operator. This holds as long as Vector2 has no integer multiply overload, which I believe the framework type lacks, but it is worth a glance. The random starting tick on `fPassedTicks` and the `ScaleOutRenderComponent` watcher keep their arguments unchanged. Where a cast really changes the value, I keep it. An example is the `(int)` around the WispShield modifier product elsewhere: that multiplies by the float returned from `SpellVariable.Get`, so the truncation is real, and only the inner `(float)` on the int operand goes.

This is not limited to one file. The meteor spell, the season hydra behaviour, the telekinesis projectile and further spawn sites all need the same treatment. If any site is missed, it keeps compiling, because a cast to the same type is legal, but it stays noisy. I also need to check whether any caller relied on `as` returning null for some other effect type. Every site I have looked at passes a freshly built instance of the exact type it casts to, so none does.

I don't expect a new test to be worth much here, since the goal is identical behaviour. What should stay fixed is that a reflected ball still deals four times its base damage, and that the client instruction ID sent on reflect is still 0. I also want the spawned flame, heart and burning particle effects to keep their scale, virtual height and offset settings. A clean build with no new warnings, plus a quick play of a reflect and a meteor cast, would confirm that nothing shifted.